The native handle wrappers used by the variogram search cone control cannot be used as plain owned values. An AngleHandle or Vertex2Handle is never given its native object, so the control's angle fields, dip and plane tangent have no storage. The control also cannot copy an angle in, read one out, or index the colour table through its handle. Each handle should own a zero-initialised native value from construction and support these operations.

Today AngleHandle and Vertex2Handle only declare a native_ pointer and free it in FinalizeNative when it is non-null. Nothing ever allocates it, so every handle stays empty. The control now holds these handles as readonly fields: direction_, edit_direction_, search_angle_, edit_search_angle_, dip_ and plane_tangent_. findRotationMatrix casts dip_ to Angle* and reads value_. getColorRef calls op_Subscript on colors_ directly rather than dereferencing a raw pointer. So each handle has to allocate its native object with Module1.@new at construction and set it to default, following the pattern HistogramDescHolder and IntVectorVectorHolder use. The existing cleanup then frees it as before.

I need op_Assign on both handles to copy the pointed-to value, and an implicit Angle* conversion so the control can pass an AngleHandle where a pointer is expected. On ColorRefVectorHandle, op_Subscript should forward to native_->at with the index narrowed to uint; that bound is not checked here. getColorRef already clamps to 0..999. A test should check three things: a fresh handle reads back zero, assignment copies the value instead of aliasing it, and subscripting returns the element at that index. Other holders such as RotationMatrixHandle probably need similar constructors.